Two backup problems need fixing. Formatting a single calculated table from the tables grid changes the model without backing up the .pbix first, although formatting a measure does. The backup switch, the backup folder and the backup-message option on the settings page also have no effect: only the further-analysis page's copies count, and the two pages disagree. Backup should work the same for every single-item change, whichever page it is turned on from, and the choice should be kept as a setting. Users who enable backups expect a copy before any edit.

Today the settings page has its own backup checkbox, folder box and "Show a message after a backup" checkbox (visBackupCheck1, txtboxVisDir1, cbDisplayBackup). Nothing links them to visBackupCheck and txtboxVisDir on the further-analysis page, and nothing writes them to the settings. So ticking backup on the settings page probably does nothing. Separately, miTableFormat_Click formats the selected table's expression without calling BackupFile first, unlike the measure path. That matches what the task describes: measures get backed up, tables don't.

For the settings I'll wire all five controls to a single BackupSetting_Changed handler. A checkbox other than cbDisplayBackup sets BackupChecked and both backup checkboxes to its state. A text box sets ExportBackupPath and both folder boxes. cbDisplayBackup writes DisplayBackupMessage. I could make one page's controls mirror the other page, but then BackupFile would still depend on which page holds the real value. Pushing every edit into Settings.Default and into the twin keeps the pages and the stored setting in agreement. Writing to the twin fires its own change event back into the handler. The value it sets is the same each time, so I expect the echo to stop once the values match, but that still needs a careful look. For the table, one BackupFile() call at the top of miTableFormat_Click, after the empty-selection return, is enough.

The tests need adjusting. The backup test should drive the settings-page controls, because those are the ones that did nothing before. After the measure case it already checks for exactly one "Dax *.pbix" file. For the table case I'll count messages that start with "The file has been backed up to: " plus the folder, then format "Big Sales" and expect one more. A second file could probably share a name with the first if the naming is coarse, so counting files is less dependable than the message. Whether the message shows at all probably depends on DisplayBackupMessage, which I'll check against BackupFile.

Since the handler now writes to Settings.Default, a test that ticks backup would leave it on for every later session in the same run. Session.Dispose should call Settings.Default.Reload() after closing the form, on the UI thread, to drop those unsaved in-memory values. Reload only restores what was last saved. If anything in the tested paths calls Save, the setting would still carry over, which I need to rule out.

The format-all tests have a timing weakness. They wait until a new message appears, then read the saved model and assert on the Big Sales partition expression. The table is probably written to Desktop on a background path, so it may not be saved yet when the message arrives. I'll add a TableSaved() helper that checks the calculated partition source expression equals BigSales. The format-all waits will then require it as well, replacing the separate assertion after the wait. The single-table test can use the same helper instead of the long cast.

The tests should fix these points. A settings-page toggle alone makes a measure format produce one backup. Formatting a table adds exactly one more backup message. The tables really do get saved formatted in both format-all flows. The shared settings come back clean between sessions.